The test class for the page 02 journal jobs (仕訳入力・月次処理) covers the journal entry (31), daily totals (37), distributed-input reflection (39) and machine setting (41). It does not cover the verify job (34). Nothing checks that typing a month and pressing Enter on the verify screen brings up that month's voucher with its amount and consumption tax, or that it does so without an error box. I want a database-backed test for that path, so a regression in loading or displaying the voucher to verify shows up. I also want the class summary to list 34 among the covered jobs.

The class drives each page 02 menu button through BMenuJob. Each test seeds any rows it needs into Pap05DB, runs the named menu item with a callback that works the screen, and then asserts on job.Errors, job.Messages and whatever the callback captured. The existing tests use J02GtOutputJobTests.Exec to insert and delete rows, and they clean up in a Finally block so leftover rows do not leak into the other tests in the "Database" collection. The verify job has no test, so the month-to-voucher path on that screen is never exercised.

To verify, I need a voucher whose values are fixed and known. I'll insert one M_ZaiShiwakeDenpyo row under JimushoID '0001', NaibuID 1, dated 2026-04-10. Its SerialNumber is 99023, which is probably far above anything real, and its DenpyoNumber is 903. The row is a 110,000 sale: the credit side carries the 10% rate code with outside-tax input and a KashiKariUkeShohizei of 11,000, and Tekiyo is 'verify' so the row is easy to recognise. I am assuming the column codes ('1' input kbn, '5' zeiritsu, 10 kazei) mean outside tax at 10%. That needs a look against how the other tests or the entry screen write such rows. The delete goes in Finally and keys on the same JimushoID, NaibuID and SerialNumber.

Inside the callback I find the month control. It is txtTsukiAppoint nested in uclVerifyTsuki, and I locate it with Controls.Find(…, True).Single() so a renamed or duplicated control fails loudly. I type "4" with the class's TypeInto helper. A plain key event may not reach the control's confirm logic outside a real message loop, so I invoke Control.ProcessDialogKey with Keys.Enter through reflection, which drives the same path a user's Enter takes. After Application.DoEvents I read txtPreKingaku and txtPreShohizeigaku.

I assert that no errors were collected and that no message contains 例外, which matches how the other tests detect the error box. Then I assert the exact display strings "110,000" and "11,000". That pins both the selection of the April voucher and the comma formatting. One edge case is other April vouchers for JimushoID '0001' in the database. The screen might show one of those first, and then the assertion would compare against the wrong voucher. I will check whether the verify screen orders by serial or denpyo number, and whether the shared fixture data has April rows. The high serial number probably keeps the test row distinct, but the ordering decides which voucher comes first.

Apart from the new test, only the class's XML summary changes: it gains "the verify (34) of a month's voucher" in its list of jobs. Production code stays as it is. If the test fails, that points at the verify screen, and I fix the screen, not the test.